Several places use auto-generated-looking local names such as componentInChildren, componentInChildren2, button2 or valueCopy3. These hide what each variable holds. Rename them to descriptive names so the code is easier to read and review, with no change in behaviour.

In AvatarExpressionDriver, the setup logic finds the object root and first looks for a VisemeAnalyzer in its children. If one is found, it links SilenceSource to its Silence and returns. Otherwise it looks for a VolumeMeter and links VolumeSource to its Volume. The two locals are named componentInChildren and componentInChildren2. Those names describe how each value was obtained, not what it is, and the "2" suffix suggests the two are related when they are different types. I'm renaming them to visemeAnalyzer and volumeMeter, which match their types.

The same cleanup applies elsewhere. In DynamicBlendShapeDriver the loop variable becomes blendShape. In ConfirmationHandlerHelper the cast result becomes uixButton. In ColliderExtensions the three ValueCopy locals become offsetCopy, radiusCopy and heightCopy.

This is purely a rename of locals. The lookup order, the early return and the null checks stay exactly as they are, so no new test is needed. Existing behaviour tests should still pass unchanged. I only need to check that each new name doesn't clash with a field or property in its scope.